The script's `pref` command can set only ints and floats, so a test that needs a string pref, such as a stored timestamp, has to call PlayerPrefs directly outside the script. Writing `pref key "value"` should store the value as a string, so the whole setup reads as script.

Today Execute splits a line with a regex that accepts either a double-quoted run or a non-space run, and it keeps only the text, dropping the quotes. The `pref` case then tries int.TryParse, then float.TryParse, before any other branch. A timestamp like DateTime.ToBinary() is a long that does not fit an int, so it might fall through to float. Even then it would lose precision and be stored with the wrong type. That is why RefillClampAndNoEnergy sets "time1" with PlayerPrefs.SetString before calling Run.

I want quoting to mean "this is a string". To do that, Execute must keep a flag per word recording whether it matched the quoted group, and pass that array into Run. The `pref` case then checks quoted[2] first and calls SetString with the unquoted text. Unquoted numbers still parse as before. The test then builds the time1 value into the script as a quoted string and still expects energy 4 and timecount 2.